On the extra-hours screen, the recalculated list can be seen only in the grid. The generate-report button does nothing. Users need to open a printable preview of the listed employees and their days' extra hours. When nothing has been calculated yet, they should get a clear "no data" message instead.

This screen already keeps the recalculated rows in `result`, and the designer has a `simpleButtonGenerateReport` button, but no click handler is wired to it. I am adding a handler for it. If `result` is null or empty, it shows the existing localized `ThereArentDataToGenerateTheReport` message through `main.XtraMessageBoxShow` and returns. Otherwise it builds an `EmployeesExtraHoursXtraReport` with `main.logicLayer` and calls `addData` with the table, the `dateEditStart`/`dateEditStop` dates and the brand config, then opens the preview. The typed screen gets a matching handler. That one needs a distinct-employee table because its report is grouped by employee. Here the grid rows already are one per employee, so I pass `result` as it is.

The handler has to be subscribed in the designer file next to the refresh and recalculate buttons. The test should recalculate for two employees, click the button, and check that the preview text shows each employee's number, name, daily hours and total, for example Ana Lima's 02:00, 01:00 and 03:00.